The stage select tests stop at "the scene loaded" for elite stages and day dungeons. The elite test then sends the Stage/Elite/Finish request by hand instead of playing the stage, so nothing checks that the elite clear screen appears, shows the reward box and clear gold, or returns to stage select. The day dungeon test never checks what a clear pays out. Both should be played to the clear through the real UI. The elite clear should show the box stored in the slot and the clear gold. The day dungeon clear should pay its gold at the difficulty's reward rate and mark that difficulty as cleared.

Today StageSelectTests derives from OfflineGameTest. After pressing Button_GameStart on the elite popup it calls Frames() and checks that the loaded level is "EliteStage_Ep01". It then builds the finish message itself: Clear, Exp, Gold, StageId, StageDifficulty and an empty UsedItemList go through NetworkManager.RequestAuto to Stage/Elite/Finish, and it reads the StageResultModel. That only proves the offline server's handler works. The client's own path is never exercised: UIStageManager's elite clear sending the request and EliteStageClearController showing the result. The day dungeon test likewise checks only that the scene loaded, the difficulty, and the stamina, entry count, today-stage flag and cash.

The reason is that the scene builder only knows RG01_St01. Its stageLayouts dictionary has a single entry, and IsStageScene looks the scene up there, so no other stage gets NPCs, gates or a boss to fight. The layout is the same for every stage. Only the NPC rows differ, and they are named after the stage id. So I am replacing the dictionary with a function of the stage id, and a stage counts as a stage scene when stageInfo has it and npcInfo has its _Boss1 row. That also means the elite scene and its label follow the data's stage id, ELITE_Ep01, rather than the name the test assumed. The builder also has to wire up the elite clear screen: the joystick, the five drop slots, the Clear label, and TouchArea bound to OnTuchScreen. While doing that, the gate's position should be set after its parts are parented, so the walls end up at the gate's z. I plan to pin that with a knockback test showing the player stops at the closed boss gate.

In the tests I would rather reuse the stage fight helpers than write a second one. UntilTheStage waits for the level, then for the player, its game object and the current stage, which is what LoadingStage's pipeline produces. PlayToTheClear fights sector 1, passes the boss gate and kills the boss. So StageSelectTests should derive from StageTest, and UntilTheStage should be split out of the existing enter-stage helper so any stage id can use it. PlayToTheClear's final check has to accept either screen: EliteStageClearController when IsSelectEliteStage is set, otherwise clearController.

For the elite test, after the clear I read the box the server stored in eliteSlots["1"][0]. I assert it is EliteBox01_BronzeBox and that clear.clearItem shows that same item id. I check the gold label text and the server's character gold together: "5000" and 110000 + 5000, since easy's reward rate is 1 and no drop rule means no picked-up gold. Then I press TouchArea and wait until the loaded level is the stage select scene again. That covers the return path that the hand-sent request never reached.

For the day dungeon I play on normal. The expected gold is 110000 + 3600, which is the dungeon's 3000 clear gold at normal's 1.2 rate, and Player.GetStageLicense(TodayStage).clearNormal should be true afterwards. The test is renamed to say it plays to the clear. TodayStage depends on the weekday, and with the layout now derived from the stage id, whichever dungeon comes up today only needs its NPC rows present.

The edge cases are mostly in the data. A stage without a _Boss1 row is not treated as a stage scene, which I think is the right signal for a stage that is not yet playable. The elite clear screen's button method really is spelled OnTuchScreen, so the binding has to use that name. Existing RG01_St01 tests should behave the same, since their layout values stay unchanged.